The bomb script's private fields have names that say nothing. Two booleans are called `f` and `ff`, and the countdown is called `wintime`. A reader has to trace every use to learn that one marks the bomb as active, one marks that deletion has started, and the third is the fuse countdown. The same kind of cryptic naming is being cleared out of the neighbouring gameplay scripts. The wanted outcome is that these fields carry names that state their role. Behaviour, timings and the public fields used from other objects all stay exactly as they are.

In `boom`, `f` is set by `fb()` and by a collision with a "botl"-tagged object. Once it is true, `Update` does three things: it watches for zero horizontal velocity, counts `wintime` down from 4, and at or below zero freezes the rigidbody. The collision path also sets `wintime` to -1 so the freeze happens at once. That makes `f` an "armed" state and `wintime` a fuse countdown. `ff` is set only in `del()`. Update reads it together with `Game.rokflag` to finish a deletion that was deferred, so it means the bomb is spent. I'm renaming them to `armed`, `spent` and `fuseTime`.

A rename is better than adding comments next to the old names. The existing comments already explain the logic, but every `if (f)` and `if (ff && ...)` still forces the reader to map letters to meanings. All three fields are private, so nothing outside the class can reference them. Unity serializes only public or `[SerializeField]` fields, so no inspector data or prefab values are lost. I'm leaving `dist` and `win` alone for now. I haven't checked their uses in the parts of the file I'm not touching, and guessing a name would be worse than the current one. The public `flag` and `rokflag` stay as they are, because other scripts or the editor may set them.

`boombtut` is almost the same class, so it gets the same `armed`/`fuseTime` names to keep the two readable side by side. `teleport`, `newoblako` and `Bottle` get their own renames in the same pass. There is nothing new for a test to pin down. The existing behaviour should still hold after the change: the freeze at 4 s, the immediate freeze on collision, the single decrement of `countbomb` whether deletion ran directly or was deferred, and clean compilation with no missed references.